The position report that lists suggested quantities per account and symbol returns rows it should not. Its second half ignores the branch restriction, the dealer, team, family and similar filters, and the margin-account exclusion, so a margin account's holdings show up even when margin accounts are excluded. The dealer/team filter also never narrows anything in the first half. Separately, the price date is written in the machine's language, so under a German culture the query breaks. A failure can also be hidden by a second error while the line number is being read. All selected filters must apply throughout, under any culture.

The query is built in two parts. The first joins the suggestion table t1 to the account master t2, prices t4 and symbols, and appends lcBranchcode after the active-status check. The second part groups by symbol description, account and dealer_team. It filters only on t2.activestatus = 1 and the firm number. So an account outside the user's branches, or a margin account under plcode types LS or GJ, still comes through it whenever tnIncludemarginaccount is 0. That is how LBA2's LBCOPR quantity leaks out with margin excluded, and also when a BR1-only user runs the report.

The dealer/team filter is wrong in two ways. It builds "AND ac_codetx.branchid IN ('DEA:x', 'DEA:y', ...)". Those prefixed strings are not branch ids, and that column is probably the wrong one to test anyway. The query uses the alias t2 for the account table, so naming ac_codetx directly may not even resolve. The string is also never appended to lcSql, so as things stand it has no effect at all. I want each selected code compared against the column it stands for: t2.family, subfamily, dealer, curdealer, teamleader, introducer, or relationshipcode by default. The comparisons are joined with OR inside one bracket. The existing loop already stops and closes the bracket when the next entry is blank, so I only change the separator from a comma to OR. Entries can be null, so I coalesce them to empty. I double any single quote so a code with an apostrophe cannot break the statement. I then append lcDealerteamfilter next to lcBranchcode in both halves, and repeat the margin-account clause in the second half so both halves agree.

I could instead move the second half's rows under the first half's WHERE, or wrap the whole thing in an outer filter. That would change the grouping and the column set. Repeating the same predicates is the smaller, more predictable fix, and it matches what the ledger balance builder needs too. That builder gets the company filter and the margin clause on its second block, and an invariant culture on its date formatting.

The price date uses "dd-MMM-yyyy", and that follows CurrentCulture. Under de-DE the month abbreviation is not English, so the server cannot read the literal. Passing CultureInfo.InvariantCulture fixes the text without changing the format.

In the catch block, the line number is taken by reading everything after ":line" to the end of the stack trace. With more than one frame that substring holds more text, so Convert.ToInt32 throws inside the handler and the real error is lost. I take the regex match of ":line" followed by digits and parse only its digits. The existing check already confirms a match exists, so the value is never empty.

The tests should cover several cases. With margin excluded, LBA2 shows zero for LBCOPR; with margin included, it shows 9. A user limited to BR1 sees no LBA2 rows from either half, while a BR2 user sees LBA2's LBCOPR. A dealer filter of D1 over both branches keeps LBA1 and drops LBA2 from both halves. This needs a dealer column in the fixture's account rows. A run under de-DE should succeed with "Successful" as the message, and the culture should be restored afterwards. For the ledger report, a margin account with only a client balance row should not appear when margins are excluded.